Copying a value set on its library screen leaves the copy pointing at the source's configuration object, not at one of its own. The copy should keep its own configuration and hold copies of the source's attributes, so that editing one value set leaves the other untouched.

Today the copy routine assigns from.fConfig straight to to.fConfig. Both value sets then reference one configuration record, whose back-reference can point at only one of them, and any attribute edits leak across. The copy already gets a configuration when it is constructed, probably created alongside it, so the fix is to leave that in place. Then, for each ValueSetConfigAttribute on the source's config, I add a new attribute to the copy's config, built with to.Session and transferInfo through the copying constructor. A null source config should contribute nothing. I also take a ToList snapshot before iterating, in case adding to the copy touches a shared collection.

I could have cloned the whole configuration object instead. But the copy already owns one, and replacing it would orphan that object. The screen test should then check that both stored value sets carry the "Power" key name, and that each one's Config.ValueSet points back to that same value set.